The object window misbehaves when things happen quickly. If two containers are asked for one right after the other, the window should end up showing only the second container's objects, and each container's cache should hold only its own objects. If a quick-filter search is still running when the box is typed over or cleared, it should not empty the list afterwards. The Export button should also save the columns currently shown, in their shown order, as a CSV file at a location the user picks. Tests should cover all three behaviours.

Today BeginDisplayContent hands each load to its own task through Task.Factory.StartNew with the current token. Nothing stops two loads from running at once. Those loads share listViewItems, so a fast Root-then-Branch request can mix objects or leave the wrong container on screen. The quick filter has a similar race. Its work finishes inside InvokeIfRequired and is applied whatever the search box holds by then. So a filter for "xyz" that is overtaken by a clear can still land afterwards and empty the list.

For the loads I am chaining each one onto the previous one through a displayTask field, using ContinueWith with the token and TaskContinuationOptions.LazyCancellation. Cancelling alone is not enough, because a cancelled task can still be mid-way through writing the shared list. LazyCancellation means a cancelled continuation does not complete before its predecessor has ended, so each load starts only after the one before it. The container asked for last is the one shown. For the filter, the simplest guard is to compare the filter text with txtSearch.Text on the UI thread and do nothing if they differ. That avoids a separate generation counter.

Export builds a header row from the columns ordered by DisplayIndex, then one row per item. Every cell is quoted, embedded quotes are doubled, and null text counts as empty. An item with fewer sub-items than columns gets empty cells. The user picks the path in a SaveFileDialog. Under Mono the file-name box is the plain ComboBox that is not DropDownList, inside a form whose type name is DialogForm, so the test has to drive that. Separately, Mono lays out the search text box at zero width, so I am giving it a minimum width of 150. Other tests that relied on loads and the tree's first selection are probably affected and need adjusting.

The tests should call BeginDisplayContent(Root) and then BeginDisplayContent(Branch) in one UI call, then wait for "7 items found". They should check that the Root cache has exactly Branch and Users and the Branch cache has 7. Next, set "xyz" then "" in one call, wait for 7 items, pause, and confirm there are still 7. The export test should expect the header "Name","Type","Description", 8 lines in total, and a Staff row with an empty description.